The public contracts view keeps a shared cache of Jita prices per item type, `_typePrices`. Several code paths read and fill it, and one path clears it before recalculating. When these paths run at the same time, the dictionary can be corrupted, throw, or try to add a key that is already present. That crashes or spoils contract valuations. Reads, fills and clears of the price cache need to be safe under concurrent use, and the pricing results must not change.

Right now the presenter follows the same pattern in two places. It calls `_typePrices.TryGetValue`, and on a miss it asks `logic.GetJitaPricesForType` and then calls `_typePrices.Add`. Elsewhere, before it walks `vm.Contracts`, it calls `_typePrices.Clear()`. This is probably a plain Dictionary, and none of these calls is synchronized. If two evaluations overlap, or a clear runs while another loop is filling the cache, the check-then-add window lets both threads miss and both call `Add` for the same type, which throws. A clear in the middle of an insert can also corrupt the dictionary.

I'll wrap each lookup-or-fill sequence in `lock (_typePrices)`, so the TryGetValue, the fetch and the Add happen as one unit, and I'll wrap the Clear in the same lock. I'm not switching to ConcurrentDictionary.GetOrAdd. That would still let the fetch run twice for one key, and it would mean changing the field's type, which other code may depend on. Locking on the dictionary keeps the field as it is. The cost is that `GetJitaPricesForType` now runs while the lock is held, so lookups are serialized. That is acceptable for a cache whose point is to cut repeated fetches. I still need to check whether any other access to `_typePrices` in the file runs unlocked. A null price result stays uncached, as before. A test should run parallel evaluations while a recalculation clears the cache, and confirm there are no exceptions, no duplicate-key errors, and consistent totals.